When a spawn point cannot spawn anyone, either because no shoot zone is available or because the character pool is empty, the failure only goes to a debug log line. The owning wave and the wave manager never learn about it. That failure should reach them so that wave progression can respond to it, and the logging should become optional.

Today, when the spawn point finds no shoot zone, or when poolManager.GetCharacter returns null for sender.CharacterType, it calls a private NotSpawned helper. That helper just writes "[SpawnPoint] name spawns nobody: cause" and returns. The wave that asked for the spawn is never told. Anything that counts spawned units or waits for the wave to move on probably stays stuck or drifts out of sync. The Wave already raises CharacterIsSpawnedAt on success, and WaveManager has a characterNotSpawned handler that takes an ENotSpawnedCause. So the missing piece is to route the failure through the sender instead of logging it locally.

I'll have the two failure branches call a Wave method, NothingSpawned, which raises NothingHasBeenSpawned with the cause when the event has subscribers. I'll then delete the local helper. I'm reporting through the wave rather than having the spawn point call WaveManager directly because the wave is the object that owns the request, and this mirrors the success path. The log moves into characterNotSpawned behind showDebugLogForNoSpawnReason, and it uses the wave's GetName. I still need to check that the manager subscribes to NothingHasBeenSpawned. A test should cover an empty pool and a missing zone, and check that the handler receives the right cause each time.